Browser sessions need to be proper, independently managed objects. Each should open with its own viewport size and user agent, appear in the session list, and close cleanly. A call with a closed or unknown id should fail as a tool error. With a configurable cap on open sessions, opening one more should evict the session touched least recently, so a long-running server does not pile up browsers.

Today `RequireStoredSession` hands every tool an `IBrowserContext`, and helpers like `Css` and `KeyboardPress` in `InteractionTools` read `PrimaryPage` straight off that context. A bare context is the wrong thing to store. Least-recently-touched eviction needs a per-session record that the manager can update on each lookup, and that record should hold the primary page too. Otherwise the tools fall back on something like `Pages[0]`, which popups can break. I could keep the context type and track pages and timestamps in side dictionaries, but they would drift from the context map on close or eviction. So I'll have the manager return a `BrowserStoredSession` holding the context and its primary page, and give the tools that type.

Every caller has to follow. That means the two helpers here, `PageSurface` in `ExtractionTools` and in `NavigationTools`, and probably anything else that calls the manager. Tests should check the following:
- `innerWidth`, `innerHeight` and `navigator.userAgent` match the options a session was opened with.
- A closed id drops out of `browser_list_sessions`, and using it afterwards gives an error result.
- With `Browser__MaxSessions` set to 2, touching the first session and then opening a third evicts the second.
- The tool list is exact, and the server exits with code 0 when the client leaves.